Matching a sample that has to be rescaled with ScaleRatioX/ScaleRatioY gives inconsistent results. With a fixed rotation, SpecifySample returns the board outline in the rescaled coordinate frame, but automatic rotation returns it in the original frame, so the two disagree for the same board. With OCR on and a rescaled sample, the label region is cut from the wrong place and the label is not recognised. Separately, setting CoefParallelism to 0 should mean "no limit on parallelism" rather than being an invalid setting. Both rotation modes should report the same outline, and label reading should work on rescaled samples.

The matcher works on a rescaled sample and tracks an offsetXY between that frame and the original one. In the Auto branch, each refined result from OutboxTuning has offsetXY added to its OutBox before it goes into leftResults, so callers get original coordinates. The fixed-rotation branch calls OutboxTuning once with the chosen angle and wraps the result straight into a one-element array, without adding the offset. A comment in the Auto branch says the fixed-rotation branch returns the outline in rescaled coordinates. When ScaleRatioX/Y shrink a large sample, SpecifySample with Rotation0 therefore reports a different OutBox, and probably a different OutBoxThumbnail, than ClassifySample does for the same board.

The label problem comes from the opposite side. LabelOcr receives dtSampleAdjust, which is the rescaled image, together with matchResult.Data[i], whose OutBox already includes the offset. GetLabelRectInSample maps the layer's label region using that outline and angle. The ROI then lands offsetXY away from where the label really is in the image being cropped. The match score and the OCR text are both taken from the wrong patch, so OcrMatched fails on scaled samples.

I have two ways to reconcile this. One is to keep results in rescaled coordinates throughout and convert only at the API boundary. The other is to make both matching branches return original coordinates and have LabelOcr convert back when it crops. I prefer the second. The Auto branch already follows that convention, and the public results should describe the sample the caller passed in. So in the fixed-rotation branch I add offsetXY to the OutBox the same way the Auto branch does, rounding with Math.Round. I do it only when actionResult.Success is true, because a fault carries no usable data. LabelOcr gets offsetXY as a new parameter. It copies the outline, shifts it by the negated rounded offset, and passes that to GetLabelRectInSample. The stored BoardMatchResult itself is not changed. The doc comment and the stale branch comment need updating to match. The call site already has offsetXY in scope, so threading it through is cheap. Any other LabelOcr callers would still need a look.

For edge cases, the forward and backward conversions round differently. The forward one rounds the sum; the backward one subtracts the rounded offset. At exact .5 offsets, banker's rounding could make them differ by a pixel. A pixel is small compared with the label ROI once it is expanded and clipped, so I accept it. When the offset is zero, nothing changes for unscaled samples.

CoefParallelism is passed straight into ParallelOptions.MaxDegreeOfParallelism. ParallelOptions rejects 0, which is the natural "unlimited" value a user would choose. I map any non-positive value to -1, which ParallelOptions treats as no limit, and leave positive values as they are. That also turns stray negatives into "unlimited" rather than an exception.

Tests should fix three behaviours. Classification must still succeed and pick the right layer after CoefParallelism is set to 0. A sample drawn four times larger, turned 180° and shrunk back with ratios of 0.25, must still report OcrMatched with a label reader. With the same ratios and no rotation, SpecifySample at Rotation0 must return the same OutBoxThumbnail as ClassifySample. The sample helper needs a scale parameter so it can draw enlarged boards.